The multi-language config code still reaches the service registry through the old `Controller` namespace (`Controller.oXServices`). That registry is now reached directly as `oXServices` under the `ZalmeDor` roots, so this file should look up the language manager and language service the same way. Otherwise it no longer lines up with the rest of the codebase and will probably fail to compile.

Today `Initialize` gets `ILanguageManager` and `ILanguageService`, and the `LanguageListItem` constructor gets `ILanguageManager`, through `Controller.oXServices.Services.GetService(...)`. Elsewhere the project is moving away from `ZalmeDor.Controller`. The new `oXLog` helper, declared in `ZalmeDor`, calls `oXServices.Services.GetService` with no `Controller` prefix. The program entry point, which imports `ZalmeDor.Services`, calls `oXServices.Services.UnloadServices()`. A sibling multi-language file drops its `using ZalmeDor.Controller`. So `oXServices` probably now sits in a namespace this file already resolves from `ZalmeDor.Services.MultiLanguage.Config`, and the plain name is enough.

I only change the qualifier. I don't add a local wrapper or cache the services, because the other callers simply call `GetService` each time. Still to check: whether this file has its own `using ZalmeDor.Controller` that now needs to go, and whether other files still use the `Controller.` prefix. A build is the main test. At runtime, the language list should still fill from `manager.Languages`, and each item should still show its image when `GetLangugeImage` returns a file that exists.